The slot screen tests leave a uniquely named "screentests-…" folder in the system temp directory every time they run, because nothing removes the persistent data directory afterwards. Temp fills up over repeated runs. Each test should clean up its own data directory when it finishes.

Right now OpenClassic resets EngineHost and points PersistentDataPath at a fresh temp path built from Path.GetTempPath, "screentests-" and a new Guid. That path is computed inline and never stored. Whatever the engine writes there, probably save files and user data, stays on disk because nothing in the class holds the path or deletes it. xUnit creates a new instance of the test class for each test, so that instance is the right scope for owning one directory.

I'll move the path into a field that is initialized once per instance, have OpenClassic assign that field, and make the class implement IDisposable. xUnit calls Dispose after each test, and Dispose deletes the directory recursively. Some tests may never call OpenClassic or never write anything, so Dispose first checks Directory.Exists. This keeps the per-test isolation the Guid already gives.